The GPS tests build DF1 fixture files in two separate ways. Most tests use a helper that writes ASCII chunks into fixed 256-byte blocks, one length-prefixed chunk per block, after a 108-byte header. The large-file test, which needs random binary payloads in 2050-byte blocks, rebuilds the same header, length-prefix and offset arithmetic inline. That duplication makes the fixture layout easy to change in one place and forget in the other. I want a single way to produce these test files that works for both ASCII and binary chunks and for any block size, while the files stay byte-for-byte the same.

Right now `WriteGpsFile(string path, params string[] chunks)` allocates 108 plus `chunks.Length * BlockSize` bytes and copies `TestFiles.Df1Header(1000, BlockSize, 7, 108, 2048)` in at the start. For each chunk it writes a ushort length at `108 + i*BlockSize` and the ASCII bytes two bytes after that. The big-file test loops over 1 and 8194 blocks. Each time it allocates `108 + blocks*2050` bytes, writes a header with 25000 as the first argument and 2050 as the block size, and then inlines the same length-prefix-and-copy loop for 2048 random bytes per block.

The cleanest fix is an overload that takes a block size and a `byte[][]` of chunks and holds the only copy of the layout logic. The string version then converts its chunks with `Encoding.ASCII.GetBytes` and passes `BlockSize` to the overload. The big test fills a jagged array with random 2048-byte payloads, appends each one to `payloads` as it does today, and calls the overload with 2050. I keep the string signature because the other tests probably call it, and changing them would be needless churn. I considered making block size an optional parameter on the string version, but the big test needs raw bytes, so the overload has to take bytes anyway. The conversion uses LINQ `Select`, so `System.Linq` must be imported. `files.Last()` already uses it, so it probably is.

One difference I have to accept: the shared header uses 1000 as its first argument, where the big test used 25000. I need to check what that `Df1Header` argument means. If the reader checks it against the block count or file size, the 8194-block file could break. If it is just a nominal value, the output is otherwise identical. The ushort prefix is fine because each payload is 2048 bytes, well within range. The random stream also stays in the same order, since `NextBytes` runs once per chunk in the same sequence.

No production code changes. The existing assertions stay as they are: GPS bytes read back must match the concatenated `payloads`, including the file that pushes past 2^24 + 5000. Those tests passing unchanged is how I confirm the shared builder writes the same layout the inline code did.